The GameManager's public accessors have unclear, inconsistent names. Some are short and meaningless, others use odd phrasing such as "WorseDefender", and the card-game entry points don't say what they do. Readers of the daily card game screen, the HUD, the special shop and the tutorial tips can't tell at a glance what value they are reading, such as the streak, the gem count or raids lost. Every caller should use clear, consistent names. This matters because these call sites are hard to review and easy to misuse. Gameplay and UI must not change at all.

In the daily card game, Awake fills cardDetails and the jackpot and bonus fields from GameManager through a single out-parameter call. The init path does two things with the achieved streak: it writes it into streakLabel, and it uses it to decide whether to grant a building. The building is granted when streakDay is above 0, below 16, divisible by 3, and greater than the achieved streak. ShowRewards first asks GameManager which building fits streakDay, then records the collection.

GameManager's accessors are being renamed to descriptive Get/Add-style names. The renamed card-game accessors are GetCardGameSettings, GetDailyRewardStreak, GetPremiumBuildingForCount and UpdateFreePremiumBuildings, so this file has to follow or it won't build. I could keep the old names as forwarding wrappers and migrate callers slowly. That would leave two names for every concept, which is exactly the confusion I'm removing, so I'm switching the call sites directly.

This must be a pure rename, so for each new name I need to confirm it is the same member with the same signature and side effects. UpdateFreePremiumBuildings in particular has to still do what "collect" did for streakDay. The order in ShowRewards stays the same: compute rewardBuilding first, then record the collection. The condition and the streak label both read the same streak value, which keeps the same-day guard against double grants intact. The argument lists for the settings call also stay identical and in the same order.

Beyond this file, the other callers need the same treatment. The HUD subscribes and unsubscribes to three events, and reads gold and rum capacity, level and experience. The shop screens read gems. The tutorial tips read defences and raids lost and won. The gold buff and the add-resource call also change. Other callers probably exist, so a project-wide search for each old name is needed.

Tests should check four things after the rename:
- cardDetails and the jackpot fields are populated after Awake.
- The streak label shows the streak.
- A building is granted only on days 3, 6, 9, 12 and 15, and only when that day is above the recorded streak.
- Reopening on the same day does not grant the building again.